When a player saves a high score with a name shorter than the names already in a full high-score table, the saved table file can end up unreadable and fail to load. The table should also stay at 100 entries, dropping the lowest one. Saving should always leave a file that loads back with the right entries, so players do not lose their scores.

SerializeHighScores opens "highscores.xml" with FileMode.OpenOrCreate and writes the new XML from the start of the file. That mode does not truncate, so when the new document is shorter than the old one, for example because a shorter name replaces longer ones, the old file's trailing bytes stay after the new closing tag. The XmlSerializer then probably fails to load the file. FileMode.Create truncates, which fixes this without deleting the file and recreating it myself. On the loading side, Deserialize can throw, and today the stream is only closed after a successful read. A try/finally makes sure it is closed either way. I also see that inserting a new score with mHighScores.Insert never trims the list, so a full table grows past 100. After the insert I will drop the last entry whenever the count goes over 100.

The test writes a full table of 100 entries, all with a long name, straight into isolated storage. It then lets the player fall to death, waits for the entry screen and types a short name. Back probably clears a default character before B, O and Enter. Then it reads the stored table back with the same serializer. The test checks that the file deserializes, still holds exactly 100 entries, and that the new "bo" entry probably lands in the last slot. It clears the high scores at the end so other tests start clean.